The StorageServiceImpl partial class no longer compiles. A global interface named Datastore now exists, so the bare name Datastore resolves to the wrong type. CustomizationMetadataHelper is also unresolved or ambiguous. The service code needs to bind to the intended Vim types again so the build succeeds.

This part of StorageServiceImpl imports EvteTo.Vim at file level and uses Datastore to mean the Vim managed object. There is now a global interface Datastore in Client20/Datastore.cs. During lookup, the enclosing global namespace is searched before file-level using directives, so the global interface wins. A file-level alias would not help either: an alias declared in the compilation unit is also found only after the global namespace's own members. So the alias to EvteTo.Vim.Datastore has to be declared inside the namespace block, where it takes precedence. I'll leave a comment there explaining why, so nobody moves it out later.

CustomizationMetadataHelper probably now exists in more than one imported namespace. A file-level alias pointing at the ViCore.Util10 version settles that, because it doesn't collide with any global type. The other StorageServiceImpl part needs the same Datastore alias. The real check is that the project builds and that Datastore members still bind to the Vim type.